In the request list cell template of the views layer, a local variable for the top horizontal row of each list item is misspelled as "Horiztonal". The typo makes the code harder to search and read and looks careless. The name should be spelled correctly everywhere it is used. This is part of a naming cleanup across the codebase, and the list item's layout and behaviour must stay exactly as they are.

The cell template builds a vertical StackLayout per request. Its top row is a horizontal StackLayout named requestListItemTopHoriztonalStackLayout, which holds the subject stack and the modified-date stack. Under it sits a Label bound to "Subject", and the whole thing is wrapped in a ViewCell. The only problem is the misspelled local name. Nothing about the layout is wrong. The variable is declared once and used three more times: twice when the subject and modified-date children are added, and once when the row is added to requestListItemStackLayout. Every one of those uses has to be renamed together, or the code won't compile.

Because it is a local, a plain rename to requestListItemTopHorizontalStackLayout is enough. Nothing outside this method refers to it, and binding paths, property values and child order all stay as they are. The same cleanup renames helperArray to displayText in the view model search code, so I'm keeping these edits purely cosmetic. No test is needed beyond a build and a quick look that list items render the same.